The table manipulation code and several nearby manipulation classes are full of methods that store a value in a local variable only to return it on the next line (a `result`, `r`, `el`, `h`, `o` or `s` that is never used again). This adds noise, makes the methods longer than they need to be, and hides the real logic. I want these returns simplified throughout so each method returns its expression directly. Behaviour, call order and return values must stay exactly the same; this is purely a readability cleanup.

Most public entry points in the table manipulation class share one pattern. `createTable`, `mergeCells`, `splitCell`, `setRowHeight` and `setRowsHeight` first validate the inputs. They then build a `ManipResult` by passing a new result through `ResultConverter.convert` and `Validator.validate`. That value goes into a local named `result`, which is returned on the next line. The private helpers follow the same shape: `newSel`, `newTableSelection`, the header and column builders, the cols-width collectors, `getNewManipResult` and the margin and cols variants. The `ToString` and `MemberwiseClone` overrides also bind to a one-use local first.

None of these locals is read again, reassigned or passed anywhere. Each is just a name between the expression and the `return`. That makes a reader wonder whether something happens to the value in between, and nothing ever does. The same habit appears in the style-applying code, in `ExprMakerManipImpl`, and in the grid cut helper, whose getters copy a field into a local before returning it. I want one consistent pass rather than a scattering of half-cleaned files.

The fix is mechanical: return the expression directly. I am not turning methods into expression-bodied members or merging helpers. The long fully qualified names and the rest of the structure stay as they are. A narrow edit is easy to review line by line and has no chance of changing behaviour. Someone might argue for keeping the locals as breakpoint anchors, but the debugger can still show the return value, and consistency matters more here.

I have to be careful in a few places so that evaluation order and side effects do not change. In `MemberwiseClone`, the `ObjectImpl.clone(this)` call must stay as its own statement ahead of the returned `base.MemberwiseClone()`. In the entry points, the first `Validator.validate(report, breaks, ...)` call is a separate statement and must not be folded in. Only the second validate wraps the returned value. In the tail of `insertCol`, the mutable `NewManipResult result` assigned in the branches is real and stays. Only the final converted `ManipResult r` goes away. In the rows-height method, the early `return null` paths stay untouched, and only the single-row and multi-row returns are simplified. In `isInsideSomeGrid`, the `!= null` comparison keeps its exact form, as does the `flag != 0` in the grid cut helper. I also check that no removed local name is shadowed or relied on later in its method.

Beyond the files I am touching, other manipulation classes probably carry the same pattern, and they still need a look so the cleanup is applied evenly. No signatures change, so callers and interfaces such as `ExprMakerManip` need no changes.

Since the behaviour is meant to be identical, the existing tests are the main safeguard. They should pass with no edits. If coverage is thin, the useful checks are:
- `createTable`, `mergeCells` and `splitCell` still return results that passed validation, with the expected selection (the top-left cell after a merge, the original selection after a split).
- `setRowHeight` and `setRowsHeight` still produce the same heights.
- The rows-height getter still returns `null` for the unsupported selections.
- The margin and column-width setters still put the element back at the same position.